ThBatch no longer builds against the reorganized shared code. The signed-in user's credential now lives under ThImgOps.ThGdip, exception tracking under Functions.ckConfig, and the web-service helpers carry the Elvenix name instead of Thuban. Field reads now want to be told which value of a field to return, and the base batch class has AddFile members of its own. The capture, web-import and file-add paths of ThBatch should compile again and work exactly as before. This matters because every capture into a batch goes through this class.

ThBatch derives from talvaTia.ckBatch and wraps three ways of filling a batch. CaptureFromThuban asks the signed-in user's credential for a workset list and, when exactly one item came back and the batch holds one document, reads the ID field of DocumentGet(1). Two web entry points forward their arguments to the HttpWebItems helpers. The two AddFile methods add a disk file, the shorter one passing on the settings from the release instructions. Every catch block writes errMsg, reports the exception to Functions.TrackEx and returns False.

Those references no longer resolve. The credential is now reached as ThImgOps.ThGdip.oUserCredential, which is the same path the new UserIdentity class uses. Its list call and the two web helpers now use the Elvenix name, so I call WorksetProcessAsyncElvenixGetList, ElvenixHttpWebItemsGetListToBatch and ElvenixHttpWebItemsGetIDUToBatch. I don't add aliases for the old names, because that would keep two names for one call. Exception tracking now sits on ckConfig, the same place the new config classes call RootPathGet and ConfigFileSerializationInvalidate. All three catch blocks therefore go through Functions.ckConfig.TrackEx, and the messages and return values stay as they are.

FieldGetValue now takes a second argument, probably the index of the value within a field that can hold several. The captured ID is a single value, so I pass 0 for the first one. I still need to check that 0 really means the first value and that reading an empty field returns "" rather than throwing. The check that an empty ID is a failure depends on that, and it must keep setting "No Th IDU retrived correctly!" and returning False.

Since ckBatch now has an AddFile of its own, declaring AddFile in ThBatch without a modifier would hide the base members by name, and the compiler warns about that. Marking both AddFile methods Overloads keeps the base versions callable through a ThBatch. I don't use Overrides, because I don't know that the signatures match virtual members in ckBatch. I do still need to look for any base AddFile with an identical signature, which the ThBatch version would hide.

I also take Serializable off ThBatch. As far as I can tell the batch is persisted as XML in BatchDefinition.xml, and the XML serializer doesn't look at that attribute. Declaring binary serializability on a class whose fields I haven't checked promises more than I can vouch for. Before removing it, I need to search for any BinaryFormatter or deep-copy code that relies on ThBatch being Serializable.

Tests should pin the following down. A one-item capture fills capturedID from the first value of the ID field, and an empty ID returns False with the same message. A failure in the credential call returns False. Both web entry points still pass every argument through in the same order. Calling AddFile with and without settings on a ThBatch reaches the right method, and a base-only AddFile overload is still reachable. A thrown exception ends in ckConfig.TrackEx and the method returns False, with bCaptureHalt reset in the Finally block.